The spawner that builds NPC dynamic objects lacks several objects that boss behaviours need. A world boss has no way to call down its thunder on a player. NPC_430 cannot raise its tombstone. The fox bosses cannot make their fire pillar, fire blast, stone or fireball. NPC code cannot place a generic shaped attack, or an instant bar-shaped hit around a point. Until these exist, those boss attacks cannot appear in play. Each should be built the same way as the existing objects: loaded from its prefab, given a fresh id where it needs one, and registered with the spawner.

The factory region already has one pattern for every dynamic object, and the NPC420ShotgunBullet method is a good example. It loads the prefab by its "DynamicObject/..." path and takes an id from NextId(). It passes the caller's values to the constructor and returns the result of Add, so the caller gets a typed, registered object. The missing objects are the boss thunder, the NPC_430 tombstone, the four fox-boss objects and the NPC attack. Each needs a method of the same kind, so I write each one as a thin wrapper in that style rather than adding a new mechanism.

For the thunder, the only rule is that damage, duration and range reach NPCElectThunder in the order given, which the summary states. The tombstone also takes the BaseNPC that raises it, along with its health and stage time. Its method name, agvv, is unclear, but I keep it as it is, because callers will reach the tombstone by that name.

The fox objects do not agree on identity. The fire pillar and the fire blast get their camp id as the last float argument, and I cast it to int for the constructor. The stone and the fireball use the owner's GetInstanceId() instead of a new id. I write a comment above the group to record this, because nothing else in the signatures makes it clear. Callers use a generic CreateDynamicFX<T>, so I add four overloads. Their parameter lists differ in both shape and count: two begin with a Vector3, and two begin with a BaseNPC, one with eight floats and one with seven. The compiler can therefore resolve each call without ambiguity. Each overload builds one concrete type and casts it with `as T`. A caller who asks for the wrong T gets null, not an exception, and the doc and tests should make that visible. The fire blast and fireball overloads call named CreateFireBlast and CreateFireBall methods, so code that knows the concrete type can skip the generic.

The general ApplyAttack takes the full set of values: position, attacker, hit types, an AttackShapeData, damage, stagger ratios, find/remove delay, duration, splash time, attack type, and two callbacks. It builds a BaseNPCAttack on the "DynamicObject/BaseExplosion" prefab. The second overload covers the common instant bar hit. It builds an AttackShape_Bar whose length and depth are twice the half lengths, faces it with attacker.IsFacingRight(), and places it at (x, 0, z). It targets hit type 1 and uses the one damage value for both physical and crit damage. It sets every ratio and timing to zero, leaves the callbacks null, and finally copies attackCfgId into fixedDeltaPowerAdd. Reusing the general overload keeps one construction path for BaseNPCAttack.

Nothing else in this file has to change, since every new method builds its object through constructors and Add, directly or through another new method. The constructor argument orders for NPCElectThunder, NPC430Tombstone, the NPC370 types and BaseNPCAttack still need a look against their definitions. The prefab paths need the same check against the project's resources, because a wrong path fails only at load time.

Tests should pin down a few things. The thunder should get its three values in order. Each fox object should carry the expected id, camp id for the pillar and blast and the owner's instance id for the stone and fireball. A mismatched T in CreateDynamicFX should return null. The bar ApplyAttack should produce doubled dimensions, facing that follows the attacker, a y of zero, and fixedDeltaPowerAdd equal to attackCfgId.